The comment on the packed diagnostics word is wrong about which byte seeds the low end. It calls it "the fifth panel byte", but the code reads module byte 7. Anyone using the comment to check or port the bit layout gets the wrong offset. The comment should match the code.

Inside the per-module loop, `packed` starts as `modules[at + 7]`, and the loop ORs the module's three entries from `p.ModuleDiagnostics` into bits 8, 16 and 24. It then passes the word to `F2HudCodec.Unpack`. The comment says the lowest byte is "the fifth panel byte", which would mean offset 4, not 7. Offset 7 is the eighth byte from `at`. It probably comes right after the panel bytes that `F2PanelCodec.Decode` consumes. The comment's seven-byte panel length and the "eighth" wording should be checked against that decoder before I commit to them.

I'm changing only the comment, not the code. Nothing in `F2HudCodec.Unpack` or the panel decode suggests offset 7 is wrong, and changing the offset would alter decoded diagnostics for every module. Behaviour stays the same, so no test has to change. An existing test that builds a module with a distinct byte 7 and checks the unpacked low byte would already fix this layout in place.